The touch window class in DoubleScreenHookCore is still named Form1, the designer default. That name says nothing about what the window does: it captures and injects touch input for the dual-screen hook. The class should get a descriptive name, and TouchHook and every other reference should be updated to match. Behaviour must stay exactly the same.

TouchHook keeps a single Form1 instance in _touchForm. It creates that instance on the WPF dispatcher in CreateForm, passing the MoveHook, and shows it. MoveHookOnMoveEvent reads the field under _lockObj, and Register or UnRegister is called on it as MoveEvent fires. The class itself holds the pointer-injection logic and the MultiTouchHelper. I'm renaming it to TouchForm because that is what it is. The file moves to match, and the constructor takes the new name.

This is a pure rename. In TouchHook, the field type, the local in MoveHookOnMoveEvent and the construction in CreateForm all change, and the header comment describing the class changes too. The locking, the _pendingRegister handling and the rebuild on display changes are left alone. Other places that still refer to Form1 need a search, such as project entries, resources or a designer partial if one exists. A full build is the main check. After that, a quick run should confirm the touch window still appears and still registers and unregisters when the mover raises MoveEvent.